In the print preview, changing the page number or the content URI does not update anything bound to them. The page number display and the page count text stay stale. Setting either property should refresh every binding that depends on it, so the preview shows the current page and document.

Today the PageNumber setter stores the new value and then raises PropertyChanged with the name "Print". The ContentUri setter raises it with "ContentUrl". Neither string matches a property name, so WPF-style bindings to PageNumber or ContentUri never re-read. PageCountString is computed from pageNumber, so it also goes stale when the page changes. The fix is to raise the correct names: "PageNumber" and "ContentUri". I also raise "PageCountString" from the PageNumber setter, because nothing else notifies for that derived value. I'm keeping the early return in the PageNumber setter, so setting the same value still raises nothing.

A string could still drift from its property name. I'm keeping the existing onPropertyChangedHandler call style to stay consistent with the rest of the class rather than introducing nameof or CallerMemberName here. Whether anything listens for "Print" or "ContentUrl" elsewhere needs a check before I drop them. A test should subscribe to PropertyChanged and check several things. Setting a new PageNumber should raise exactly PageNumber and PageCountString. Setting the same PageNumber should raise nothing. Setting ContentUri should raise ContentUri.